InsertDEK reports success for non-DiskGroup keys whenever the caller passes a non-empty dek, even if the insert into the key table threw an exception or did nothing. Callers storing per-platter or other non-DiskGroup keys therefore cannot tell when their key was never saved, and they go on as if it were persisted. For those key types, InsertDEK should return true only when the key was actually stored. DiskGroup keys should keep their current behaviour.

At the moment InsertDEK builds the key record and calls NewDataOperation().Insert(key), ignoring its result. It swallows any exception and then returns !string.IsNullOrEmpty(dek). For DiskGroup keys that return value makes sense, because dek and encryptiontype are reloaded through GetEncryptedDEK. If another caller already stored a key, the caller ends up with that stored key, and a non-empty dek means a key exists. For every other type dek is never reloaded, so the result only echoes whether the input was non-empty and says nothing about the insert.

I'll capture Insert's boolean result in a local that starts as false, so a thrown exception leaves it false. The return then also requires either that flag or the DiskGroup type. I am not re-reading the stored key for other types as well: the existing comments deliberately restrict read-back to DiskGroup, and extending it would change which key non-DiskGroup callers see. The DiskGroup path must stay exactly as it is, including returning true after a failed insert when a stored key is found. The summary and the inline comment need rewording to match the new behaviour. Tests should check three cases for a non-DiskGroup type: false when Insert throws, false when Insert returns false, and true on success. They should also check that DiskGroup still returns true when the insert fails but a key exists. Callers that relied on the old always-true result for other types probably need a look.